The shell no longer builds against the updated session and preference APIs: `SessionInfo`'s constructor parameter for scripted mode is now called `scriptedMode`, and our call sites still pass the old name. Startup in both normal and scripted mode must compile and behave as before.

This extension class creates `SessionInfo` in two places. `AddScriptedModeServices` builds one with the scripted flag set to true and forwards `saveWorkspace` as the second, positional argument. The fallback builds one with the flag set to false when no `sessionInfo` is supplied. Both pass the flag as the named argument `isScriptedMode`. C# binds named arguments by name, so once the parameter is called `scriptedMode` these calls stop compiling.

I could switch to positional arguments so a future rename cannot break them. I would rather keep the name, because a bare `true` or `false` says nothing to a reader. So I only change the name at both sites. `saveWorkspace` already depends on its position, and the second site probably relies on a default for it; both are worth checking against the constructor. Nothing else in this file should change, because the single registered session still gives every consumer the same flags.

The same wave of renames reaches other shell files: startup-action enum members, preference keys, the telemetry enum, `MessageBoxButtons.OK` and `Exit(0)`. Those need updating alongside this one.

A test should pin down two things. Scripted setup resolves a session that is in scripted mode and carries the given `saveWorkspace` value. The default path, when no session is passed, resolves a session that is not in scripted mode.